Several places in this file are cluttered with explicit int casts that add nothing: byte values read from the stream, bit masks on those bytes, array indexes, and the little-endian helpers vbIntToInt and vbLongToInt. The noise makes the byte-parsing and arithmetic harder to read and review. I want these spots written in their plain form, relying on normal numeric promotion. Everything the code reads, decodes and returns must stay exactly the same: version numbers, sensor fields and combined integers.

In every spot I want to simplify, the explicit (int) cast sits on an expression that C# already widens to int. Arithmetic and bitwise operators promote byte operands to int, so b & 7, b & 248, buffer[1] * 256 + buffer[0] and the four-byte sum in vbLongToInt already have type int. Storing (byte)this.s.ReadByte() in an int[] slot widens implicitly. The version value put into the single-element int[] initializer, and the GetLd() result used as the index into sens, are probably byte or another narrow unsigned type that also converts to int without a cast. I'll confirm both types before relying on that.

The casts I keep matter. The (byte) on ReadByte() maps the -1 end-of-stream value to 255, just as it does now. The outer (byte) on (b & 248) / 8 is still needed to assign to the byte variable sensor. Because the expressions only lose redundant widening casts, no result changes. In vbLongToInt the byte at buffer[3] times 256 cubed can still overflow into a negative int for values of 128 or more. That is what happens today, because the arithmetic was already done in int.

Nothing outside these lines needs to change. The build is the main check: if version or GetLd() turned out to be long or another type with no implicit conversion to int, it would fail to compile rather than quietly change behavior. A useful test feeds known byte buffers to vbIntToInt and vbLongToInt and a known sensor byte to the bm and sensor decoding, then asserts the same results as the current code.